Editing an existing interval through the program wizard does not keep what is already stored for it. The altitude page does not reflect the interval's altitude setting, the PTC page does not reflect its PTC setting, and setpoint boxes start from initial values. Accepting pages unchanged should keep every stored value.

The altitude step sets its title, description and size in InitializeComponent. Nothing there or in the code I'm touching loads the yes/no radios from CurrentInterval.m_bAltitude when the page appears. So on an edit, the page probably opens at its designer default, and pressing Next probably writes that default back, losing the stored choice. The PTC step has the same gap with m_bPTC. The setpoint step seeds its boxes from the initial values on first show because of m_bFirstInit, and that is only right for a new interval.

I'll hook ShowStep in InitializeComponent to an OnShowStep handler. It sets radioYes and radioNo from pw.m_Profile.CurrentInterval.m_bAltitude every time the page is shown, so Back and Next stay in step with the stored value. The PTC step gets the same handler for m_bPTC. For the setpoints, ProgramWizard gets an m_bEditInterval flag. ProgramMode sets it to !bInsert, and the setpoint step skips the initial-value seeding when the flag is set. The test should edit only the minutes of the first interval, step through every page, and check that humidity, PTC, the first interval's init/final values and the second interval's final values survive the save.